In the test scene setup, the MenuHandler's chapter select buttons do not include the extra chapter rows that the scene adds: Chapter 1, which follows the prologue, and the dark world's row. Because of this, the menu cannot select them correctly. In dark world mode it should land on the dark world's row.

The scene builder already appends to GameManager arrays such as chapterRooms and playerSpawnPositions through a local Plus helper. MenuHandler.chapterSelectButtons is left as it is, though. MenuHandler picks the dark world button by the fixed index 3. Once the scene adds rows, that index no longer points at the dark world's row. So I am changing MenuHandler to take the last element of chapterSelectButtons instead. For that to be right, the dark world button has to be appended last. Chapter 1 goes in earlier, where the prologue is set up.

Plus is a local function in one method at the moment. I am moving it to a static member of the partial GameScene so the dark-chapter setup code can call it too. I am not duplicating it. Order matters here: the Chapter 1 append has to run before the dark-world append. I should check that the partial-class setup methods really run in that order.

A test should check two things. First, that in DARKWORLD mode the selected button is DarkChapterButtons[0]. Second, that chapterSelectButtons ends with it.